The Intellassist activation lengths for comments and strings come back swapped when settings are loaded. A value saved for comments ends up applied inside strings, and the reverse. Each stored value should load into its own setting, so user preferences are honored after a reload.

LoadActivationSettings opens the OptIntellassistActivation storage and reads three integers under STR_Defaults. The "InCode" read is correct. ActivateLengthInComments, however, is read from the "InStrings" key, and ActivateLengthInStrings is read from "InComments". The in-memory setting is used as the default when a key is missing. So if a user sets different thresholds for comments and strings, they trade places on every load. When the two values are equal, or both keys are absent, the bug is invisible, which is probably why it went unnoticed.

The fix is to pair each property with its matching key name. I don't want to rename keys, because data already on disk is presumably written under "InComments" and "InStrings". Keeping the names means existing stored values are read correctly once loading is fixed. I should still confirm that the code which saves these settings uses the same key-to-property pairing. If the save side is swapped too, fixing only the load would invert users' stored data. A test should store distinct values under "InComments" and "InStrings", call the loader, and check that each property receives its own value.